When a message box callback opens another message box, the new box's callback is wiped out. This happens because the old callback field is cleared only after the callback has run. The chained dialog then does nothing when its button is pressed. Callbacks should be able to open a follow-up dialog and have its callbacks work.

Right now, when a button action is handled in Msgbox, the code calls CallBackOk or CallBackYesNo first and sets the field to null afterwards. If the callback itself shows another message box, it probably assigns a new delegate to that same field. The null assignment that comes next then erases the new delegate, so the second dialog's Ok, Yes or No does nothing. The fix is to reverse the order. I copy the delegate into a local, clear the field, and then invoke the local. Whatever the callback assigns is then left untouched.

I keep the existing null check on the Ok path. The Yes and No paths stay as they are and still assume CallBackYesNo is set. The action reset after the switch is left alone. A test should show a Yes callback that opens a new Ok box, and check that the inner box's callback still runs when its button is pressed.